The liability reports select only liability ledgers, yet the code calls them "assets" throughout, and a comment has to warn readers about the mismatch. That misleads anyone maintaining or extending these reports. The names should say what the data actually is, so the code reads correctly without a warning comment. Report output must not change.

Right now the query filters ledgers on `i.Type.IsLiability` and orders them by name, but the result is held in `assets` and each loop variable is `asset`. A comment admits the names are wrong, which is a sign the names should be fixed instead. The per-day loop adds `GetBalanceOnDay(day)` for each ledger into a data set. The headline `TotalAmount` is then built from the balances on `end`. I'm renaming the query to `liabilities` and the loop variable to `liability`, and dropping the comment about the mismatch. Filters, ordering and arithmetic stay exactly as they are.

The companion single-value report has the same problem, so it gets the same rename. There, the per-ledger local `total` is really one ledger's balance, not a running total, so `balance` is a better name. Since nothing else changes, a test only needs to confirm that both reports still produce the same data-set values, labels and `TotalAmount` for a fixed set of liability ledgers.